Several input problems need fixing. If vibrations are switched off while a timed rumble is running, the pad can keep rumbling because the stop never arrives. A stick or arrow key held while a player's movement is off, as during an emote or a repair, is still read as movement. An InputManager with no PlayerInput should still fall back to the keyboard as its device. With the Switch input manager present, the rotate axis should read zero instead of failing.

The clearest bug is in MovementInputController.InputUpdate. It zeroes magnitude and sets state to NOT_USED only when player input is globally off and the bound player's movement is enabled. When enablePlayerMovement is false, it falls through and reads the axes, which is backwards. I want output zeroed when input is off, or when a bound player has movement off. Keeping the null check inside the second clause preserves the existing assumption about m_playerBinded. I could instead check movement at each caller, but this is the one place the axes are read.

SwitchInputManager declares m_p1Input and m_p2Input without initialising them. GetAxis for ROTATE probably hits a null there when the manager exists but nothing has set them up. Giving each field a SwitchInput with its player index up front is simpler than guarding every use. The rumble stop probably sits behind the vibrations setting, so turning vibrations off mid-rumble drops the stop. That path, and GetDevice with no PlayerInput, still need a look in InputManager and the other files.

The tests should pin down each case. Start a 0.1-second rumble, set vibrations to 0, run 0.2 seconds, and expect the low-frequency motor at 0. A bare InputManager initialised as player 1 should return Keyboard.current as its device, and once SwitchInputManager.instance is set it should read Vector2.zero for ROTATE. Hold rightArrow with movement off and expect NOT_USED, then turn movement on and expect CLICKED a couple of steps later.